A wait box asked for two progress bars shows only the second one. With the first bar's row hidden, the second bar sits over where the first should be, and the top-level progress is lost. Asking for two bars should show both, stacked one above the other.

Today the constructor setup makes every extra row zero-height and starts the form at 70 pixels. It opens row 1 (the first bar) and adds 25 to the height only when m_ProgressBars is exactly 1. By its own comment, a value of 2 opens only the second bar's row, so row 1 stays collapsed. The comment about the height sum also counts just one bar's 25 pixels when the box has two bars and the log box. The simplest fix is to extend the row-1 condition so it also accepts 2. That is better than copying the row-1 code into the value-2 branch, and better than changing callers to ask for a different count.

I need to check that the existing value-2 branch still opens row 2 and adds its own 25. If so, the two bars plus the log box give 70 + 25 + 25 + 100 = 220, and I will correct the height comment to say that. Any value other than 1 or 2 still shows no bars. A test should show a box built with 2 and check that progressTotal2's top is at or below progressTotal's bottom.